The vendor screens need a view model of the current vendor's authorization checklist, holding the steps of its current authorization, or of its reauthorization while one is in progress. It must be openable at a named step such as "Schedule Training". Bringing that screen in under the name the shell expects must not break the code that already reads authorizations, communications and violations from the model layer, such as the vendor folder's popups.

Today the vendor folder calls VendorAuthorization.GetVendorAuthorization, VendorAuthorization.GetVendorAuthorizationSteps and VendorCommunication.GetVendorCommunication by their bare names. It also declares its locals with those bare types. This works only because the bare name resolves to the model class. Once a view-model class called VendorAuthorization sits beside these screens, the bare name probably binds to the nearer view-model type. That type has only a StepName, an AuthorizationStep and ConvertModelStepsToVMSteps, so the shared Get calls stop compiling.

The fix I want is to make every such reference name its namespace: Model.VendorAuthorization, Model.VendorCommunication and Model.VendorViolation. I could give the new screen a different name or add an import alias, but the screen's name is likely what navigation looks it up by. An alias would also hide which layer each call hits. Spelling out Model. matches how this file already writes Model.Vendor and Model.VendorAuthorizationStep. I qualify VendorCommunication and VendorViolation too, so that all three model-layer names are written the same way. Whether either of those also has a same-named view-model type still needs a look.

The same edit has to reach every caller of these shared members. That includes SendAuthorizationPacket, PrintLabels, the VendorCommunicationStatusUpdate constructor and field, both Vendor partials that load assessment questions, the email and print communication types, CommunicationPopup and VendorMandatoryTrainingCompletionPopup. Behaviour should not change, so the checks are simple. The project builds, and the authorization popup still opens with the sign step found by SystemDefinedVendorAuthorizationStepID 15. The communication status popup still receives the model communication it was given.